On the 工序完工领料 (operation completion) entry screen, a user picks an existing slip, clicks 修改, changes a line quantity and clicks 保存. Then, without leaving the screen, they click 修改 again, change the quantity once more and save. Both saves must work. The second 修改 must turn the lines back into inputs, the save must raise no alert, and the database must hold the newest quantity each time. Nothing checks this repeated edit-and-save path today, so a break in it would go unnoticed. I want it covered by a test.

The 工序完工领料 entry is built from frames. frame_top holds the toolbar, frame_main_T holds the head page (rolecomplete_main_T.aspx) and the head loads the lines page (rolecomplete_main_B.aspx). Picking a slip loads the head with strNumber set to the slip number and date. After that, each frame posts its form back on itself. On a save the sequence is head (Save), then lines (end_Save), then top. The existing tests only go through a single pass. The second pass relies on state the first save leaves in the head and lines pages, so I want a test in ShopFloorQueryTests that goes round the loop twice.

I seed a released order CQR-105 and write a known 生产控制_工序不良 row (CQF0002, operation CQ20, quantity 1), deleting any earlier copy first so reruns start clean. Then I open the slip the way the left list does. I keep the follow-up URLs with strNumber=null, and db=false on the lines page, because the postbacks probably go to those and not to the original query string. Posting to the initial URL again would reload the slip and hide any stale state, which is exactly what I want to catch.

Inside the loop I drive the toolbar the way a browser would: btnEdit1, repost lines and head, submit top. Then I set Name0Row4 and press btnSave2, followed by lines, head, the lines' end_Save submit, and top. The two quantities, 3 and 4, differ from each other and from the seeded 1. That way a second save that quietly does nothing fails the check, instead of passing on the value left by the first save.

The test should check three things on each pass. After 修改, the lines form has the Name0Row4 input; I include the page HTML in the assertion message so a failure is easy to read. The head's save produces no alerts. The 数量 for CQF0002 / CQ20 equals the quantity just typed, read through fx.Scalar<decimal>. The test needs nothing else, since it only uses the existing fixture and browser helpers.